Both storm-download entry points throw NotImplementedException: asking for a region's storm names and loading the chosen storms. Users can't see which storms a region has, and they can't pull down a storm's track. Listing names should fill the collection with each storm's name, year and region. Loading the picked names should bring back each storm with its timed positions: latitude, longitude, wind speed, pressure and type.

Right now GetStormNames and Load just throw. The TropicalStormInfo service already has the calls I need. GetStormNames takes two empty leading strings and the region, and gives back STORM records, so I copy StormName, StormYear and Region into a new Storm for each record. Storms takes the same two empty strings, one encoded list of names, the region and four false flags. For each storm it returns, I build a Storm that also carries NameYear. I map each Coordinate into a StormPosition, taking StormType as Type. A storm can come back with null Coordinates, so I iterate an empty array in that case and don't crash.

The service expects the names as one string. I'll put the encoding in its own internal static helper so a test can check it. It walks the first count entries, skips any that are blank after Trim, and adds the untrimmed name followed by "~". It always ends with "Version-2". That helper is where tests should look. Blank entries must be dropped, count has to stop the walk, and the suffix must be there even when nothing is picked. Note that count larger than the array would throw, and a null entry would too, so callers probably need to keep count within bounds.